In the test scripts, a click has to name the method it stands for, as in "click Continue loadingScreenContinue". So a script only does what its author thought a press does, not what the button is wired to do. Presses skip their sounds and any follow-on calls, and panels that refresh themselves when shown never refresh: the game-over screen reports 0 points even when the player has talent points saved. I want "click Name" to press the button the way a player would, running everything the button does in order, and shown panels to update as they do in play, so the tests check the real game behaviour.

At present every click in these tests carries a second word naming the method to run: "click GoToWave goToWave", "click Resume exitIngameOptions", "click SaveQuit SaveAndQuit", "click FinishedNormal FinishedNormalQuit", and in the sequencing test even several separate clicks on one button to list setTemp, updateCosts and refreshIndication one after another. The scene built in Levels creates these buttons with Btn but gives them no onClick listeners. So the host can only call whatever method the script names. A press therefore means whatever the test writer remembered. The click sound, the Normal/Expert mode sounds and the follow-up calls a real press makes never happen unless someone spells them out.

The same gap shows at game over. The old test asserts "GameOverPoints: 0", and that only holds because nothing refreshes the panel when it appears. In the game the panel probably refreshes its talent and XP display each time it is shown. Our scene has no place to hang that behaviour, so it shows the starting value whatever the save holds.

My fix is to give the built scene its real wiring rather than teach the host more method names. In Levels I add a small Press helper that puts calls on a button's onClick in the order a press runs them, for example normalSound then misc.loadingScreenNewGame for NewGame, and expertSound then loadingScreenContinueExpert for ContinueExpert. The three tagged audio sources become UnityActions bound to their Play methods. Next to Panels I add a WhenShown dictionary mapping a panel to the action it runs on each showing, cleared in Build together with Panels so nothing leaks between levels. The host's click then probably just invokes the button's onClick, and showing a panel runs its WhenShown entry. The other option, a lookup table in the host from button name to method list, would only move the guessing into another place and still miss sounds.

Edge cases matter. Mute settings have to hold, so a press with SFX off must not sound: the options test now asserts "muted ClickSound" and no "sound ClickSound", and the sound test asserts no "sound NormalModeSound" when starting a quiet game. Toggles and sliders change too. Their own listeners now fire from "set", so "set MusicToggleOn false" should be enough, and the options script drops the explicit "click ... music" and "click ... vibrate" steps. The menu test now clicks Upgrades before showing, so the Upgrades screen probably has to be opened for its buttons and text to appear. Order matters wherever one press both plays a sound and loads a level, and wherever the upgrade buttons adjust a temporary value and then refresh costs.

Besides this file, every script in the menu and sound tests drops its method names, and the host's command parser has to accept a single name after click. I still need to check whether a stray second word should be rejected outright rather than silently ignored.

The tests should pin down that a bare "click" does everything the old spelled-out lists did: Continue still reaches wave 2 with score 56, Resume still restores lowpassFX 5000, and SaveQuit still shows "ContinueWave: WAVE 4". For game over I seed a data folder with Saves.Talents(points, 3) and assert "GameOverPoints: 3 | GameOverXPCircle" and "GameOverTalentPoints: 3". That proves the panel refreshed when shown rather than keeping its initial value.